The clean-room mini game's item setup code is hard to read. The method that builds the round's items uses opaque local names (`_Arr`, `CRIL`), and the helper that draws random types uses `Arr` for the same kind of data. The right-click check is also written as a redundant `? true : false` ternary. I want these locals renamed so they say what they hold: item types and built items. The ternary should become a plain comparison. Gameplay must stay exactly the same: the same target choice, the same random draws, the same acceptance rule and the same right-click flags.

The code picks `targetType` with `UnityEngine.Random.Range(0,3)`, so it is 0, 1 or 2. It then asks `RandomCountList` for an array of `showImageNum` random types. `RandomCountList` counts how many entries match the target and how many match each of the other two types. It accepts the array only when `targetCount>=7` and both other counts are greater than 1. Otherwise it calls itself again, with no retry limit. The caller wraps each entry in a `CleanRoomItem` with its index, its type, and `RightClick` set when the type equals the target.

The problem is only readability. `_Arr`, `Arr` and `CRIL` say nothing about what they hold. Writing `targetType == _Arr[i] ? true : false` suggests there is more to the condition than there is. I'll call the type arrays `types` in both methods so the two read as the same concept, and the list `items`. The comparison already yields a bool, so it can be assigned directly. I'm leaving the parameter name `TargteType` alone, though it is misspelled. Renaming it adds nothing here, and it is only local, so no callers depend on it. The sibling flower game gets the same treatment for its particle-length local, renamed from `f` to `time`.

I'm deliberately not touching the logic, because the goal is a rename with no change in behaviour. I'm not changing the unbounded recursion, the thresholds, the log strings or the order of the random calls. Keeping the calls in the same order matters, because anything seeded or replayed should give identical rounds.

Edge cases are the same as before. If `showImageNum` is too small to satisfy `targetCount>=7` plus the other two counts, the recursion never ends. That is unchanged, and I won't address it here. A check should confirm that, for a fixed random seed, the returned items match the old output: the same `Type` per `Index`, with `RightClick` true exactly where `Type` equals the target. It should also confirm the file still compiles with no leftover references to the old names.